Compiler warnings and dead code clutter the Benchmark serialization code. saveData computes a message size that is never used, and the load path casts literals to byte before comparing them. Clean these up, with no change to how benchmark data is written or read.

In saveData, the local messageSize is computed from a fixed header tally and a frame-array length. Its own comment says frame bytes are appended after that header. Nothing in the method reads it, so it is an unused local and probably raises a warning. I could try to wire it into MessageStruct, but that would change behaviour. I'm only doing cleanup, so I'll drop it along with its comment. Alongside this I'm removing other unused locals in sibling classes, stint in StrategyRelay and calcProgress and maxAccel in BenchmarkManager, and inlining the temporaries in Weather and Car.

In the load path, fields like noSource are compared against (byte)1. The cast is redundant, because the byte operand is promoted anyway, so comparing against 1 gives the same result. Any nonzero value other than 1 still maps to false. A round-trip test of saveData followed by the loader should show that all five flags, startProgress, endProgress and totalTime come back the same as before.